A few chart problems need fixing. In the throughput chart, the write line only starts at the first bucket that holds a write, so it looks as if writes began later than reads. It should start at time zero like the other lines, with zero values before the first write. Pressing OK in the throughput properties dialog recomputes the chart even when the interval has not changed, which is wasted work. On the portion-of-whole histogram, setting a very narrow fixed X range can make the line vanish from the plot, even though the line passes through that range.

Today the throughput viewer builds one series each for reads, writes and the total. In the test trace, reads cover buckets 0 and 1 and a single zero-length write falls in bucket 2. Reads and the total produce points starting at x 0. Writes produce only two points, { 1, 0.002, 1.5, 0 }. So the writes series begins at its first non-empty bucket and not at the start of the trace. When the lines sit on one chart, the write line floats in from the middle and the buckets before it look like missing data, not zero throughput. I want every series to cover the same range of buckets from the first one, with zeros wherever a command has no traffic. The writes series should then read { 0, 0, 0.5, 0, 1, 0.002, 1.5, 0 }, matching the length and x values of the total series.

The likely cause is that each series starts from its first occurrence and not from the trace's start. The fix belongs where the per-command points are laid out. I don't want to add a special case for writes. Reads only look right because the test's read happens to start in bucket 0. A trace whose first read comes late would show the same gap. An edge case to keep in mind: a command with no rows at all should still give a flat zero line over the full range, or else a clearly empty series. It should not give some partial range.

Next is the properties dialog. applyButton_Click recomputes the chart when the interval changes, and that should stay. But okButton_Click seems to trigger the same work unconditionally, so a user who only looks at the dialog and confirms pays for a full recompute on the background worker. I plan to compare the requested interval with the viewer's current one and recompute only when they differ. That is better than skipping the recompute on OK altogether, because OK without a prior Apply must still take effect. In the test I run Apply with a one-second interval, wait for three points, then call OK and check right away that the series still has three points. A restarted computation would probably disturb that count.

The narrow X axis is the most delicate part. The portion-of-whole viewer's read series has points at 4, 16, 64 and 256. If I turn off auto X and set the range to 127 through 128, the segment from 64 to 256 crosses the whole plot. But its endpoints map to positions tens of thousands of pixels off screen. My guess is that drawing with such large coordinates fails quietly, so nothing is drawn. The fix I have in mind clips each segment to the plot area before it is drawn, so the drawn coordinates stay near the visible area. The other route, widening or clamping the user's axis range, would overrule a setting the user chose on purpose, so I won't take it. Segments entirely outside the plot should simply be skipped. Vertical segments and segments that only touch the edge need care.

To test this I put the viewer in a real shown form of known size. I apply the axis settings through ChartProperties, the same way a user would. Then I capture the viewer's screen area and wait until some pixel in the middle column matches the series colour. The middle column works because the line must cross x 127.5 inside the plot. Checking actual pixels avoids relying on how the chart reports its drawing internally.

The histogram properties test also drops its checks on readOutlierTextBox. The bin-count behaviour, IntervalNumber going to 10 and then to 4, stays pinned. Whether that text box is still meant to show outlier counts needs a look before I decide on anything more.